The server data fetcher no longer builds against the current database and connector libraries. Its filters still use old enum member names for comparisons and conjunctions, and so do the check for the server-version feature and the check for the active client type. Other connector files spell the same members in other ways again. Startup data loading should compile again and behave as it does today: the same equality filters, the same OR groups, the same feature gate on the version call, and the same choice of GUID for reading setting values.

Right now ServerDataFetcher builds every filter with eFieldComparison.cIsEqual and joins OR groups with eFieldConjunction.cOR. That covers user role links, client plugin links, the active user, setting values, role plugin links, global texts for the login and default language, and the UserStartPage setting lookup. The server version step sets ShouldExecute from serverConnector.IsFeatureSupported(Features.ServerVersion). The setting values filter tests whether ActiveClientInfo.Type equals EnumActiveClientInfoTypeBase.CLIENT. If it does, it reads from Parent; if not, it reads from the entry's own GUID.

The cause is naming drift. The other connector files show the same concepts spelled as isEqual, UNKNOWN, And and Or, and IsNull, and they are moving to Equal, AND, OR and IsEmpty. The enums probably carry those names now, so the old members in this file no longer resolve. The fix is to reference the current names: eFieldComparison.Equal, eFieldConjunction.OR, Features.GetServerVersion for the version gate, and EacitClientGroup for the client-type test. I am not changing which fields are compared, the values they are compared against, or the order of the comparisons.

I could add aliases or an extension layer that maps the old names to the new ones. That would keep this file as it is, but it would leave a second vocabulary in the code, and the other connector files would still need the same cleanup. Changing each call site directly matches what the rest of the connector is doing. It also keeps one spelling for each concept.

The client-type test is the one spot where the rename is not purely mechanical. The comment above it still says a CLIENT entry reads from its Parent. I have to confirm that EacitClientGroup is the member that now denotes that kind of entry. If it is not, settings would be read from the wrong GUID. It is also worth checking whether the comment's wording still fits once the member name changes. Likewise, I need to confirm that Features.GetServerVersion is the flag the server actually reports for the version call. Otherwise the version and plugin versions would quietly stop being filled into the cache. The global texts filter keeps both OR comparisons, and the role plugin filter keeps one OR comparison per role. With an empty role list that filter still has no comparisons, which is how it behaves today.

Other places need the same treatment. The ServerConnector methods already show GetRecordLinkTableName replacing older link-table helpers, and several public methods are being renamed too. I still need to search the remaining projects for leftover cIsEqual, cOR, isEqual, And, Or and IsNull usages, and for callers of getLastChangeDatabaseObject, GetActionsInList and GetChildsInList.

A test should check that each loader's filter uses an Equal comparison against the expected field and value. It should check that the global texts and role plugin filters use the OR conjunction. It should check that the setting values loader picks Parent for the client-group type and the entry's own GUID for any other type. Finally, it should check that the server version step runs only when the connector reports GetServerVersion as supported.